Two store test classes, the gold ingot store test and the VIP gift test, each carry their own private Text and Tap methods. These only forward to StoreJobTests.Text and StoreJobTests.Tap with the same arguments. The copies add nothing. They hide which helper a test really uses, and they must be kept in step by hand whenever the shared helper's parameters change. Please remove the duplication so these tests call the shared StoreJobTests helpers directly. Every step, waiting condition and assertion should stay exactly as it is.

Each test class now defines Text(path), which returns StoreJobTests.Text(path), and Tap(path, shownAt = null, shown = null), which calls StoreJobTests.Tap(path, shownAt, shown). The defaults are null in both places and the arguments pass straight through. Calling StoreJobTests directly therefore means the same thing as calling the local copies, whether a call passes one, two or three arguments. The gold ingot test uses both forms. It taps with a wait target and expected text, such as the price "60" or "Sold out.", and it also taps with only a path, such as btnInquiryConfirm. The VIP test does the same.

The need is plain duplication. Identical wrappers live in at least these two files. If the signature of StoreJobTests.Tap changes, say a new optional timeout, each copy would have to be edited or it would quietly hide the new parameter. One option is to move the wrappers into a shared base class the tests inherit from. That adds a new type and inheritance just to save a class-name prefix, so I would rather have the tests name StoreJobTests at each call site. Another option is a using static directive for StoreJobTests, which would keep the short names. But it also brings every other static member of that class into scope and makes it less clear where Tap comes from, so I'll write the calls out in full. Text and Tap on StoreJobTests are evidently reachable from these classes, since the wrappers already call them, so nothing about visibility needs to change.

Inside the test method, every call keeps its exact path, wait target and expected string. That covers the HostRun.Until lambda that checks for "game: -> 3-10" and for Info_2.Value being "40", the assertion on the bytes "01 90 01 01", and the ItemSys bag check for ID 400. The HostRun.Mark setup above the wrappers stays untouched. In the VIP class, the checks for "VIP 1", "You may not buy this yet." and "01 ae 01 01" stay the same. Other store test classes probably carry the same pair of wrappers, and I still need to check for them so the cleanup is consistent.

No new test is needed because behaviour does not change. The existing facts are the check: GoldIngotStoreSellsTheSwordAndRefusesTheDearAndTheSoldOut and VipGiftOfTheNextLevelIsRefusedAndTheFirstIsBought must still compile and pass. Those tests show that the refusals send no 3-10 request and that the allowed purchase sends one.